Alignment fails in two ways. When two marker sets with fewer than three pairs share the same best unit, tallying pair counts per unit throws a duplicate-key error. Separately, markers in the new base are not transformed along with the pre-aligned sets. Alignment should finish without error, and the new base should end up in the same frame as those sets.

Right now, after the transformation m is chosen, the loop only calls ApplyTrans on the sets in m_sets that are PreAligned. The markers in m_newbase stay in the old frame, so later steps probably compare coordinates that no longer match. I want to convert m to a double matrix once with m.ToDouble() and call Convert(1, mt, true) on each MarkerAA in m_newbase. Converting once outside the loop saves redoing it per marker. I still need to check what Convert's first and third arguments mean, to be sure this is the right call.

The tally loop adds a set's pair count to an existing unit key only when nm >= 3. In every other case it calls dct.Add, which throws if the unit key is already there. I'll keep the existing rule, under which sets with fewer than three pairs do not add to a unit's total, and add the count only when the key is new. A test should put two sets with under three pairs on one unit through the loop and check that nothing throws and the first count stays. A second test should check that m_newbase markers come out transformed.